The login page is built in code, but several interactions no longer work. The entry screen offers no way to reach account creation or academy login. The academy screen has no way back to the first-team login. The register screen cannot return to login. Picking an academy does nothing, and there is no way to change the profile picture. The privacy policy and regulations steps are empty and sit inside the register form. Users need to be able to move between these screens again and to accept the policy and regulations after registering.

The page builds every screen in the constructor and stacks them all in one Grid cell. Per the summary comment, later children draw on top, only the initial chooser starts visible, and the rest are toggled elsewhere. Handlers such as GoToCreateAccount_Tapped, GoToAcademy_Tapped, GoToFirstTeam_Tapped, GoToLogIn_Tapped, AcademiesPicker_SelectedIndexChanged, ChangeProfileImage_Clicked, Accept_Privacy_Policy_Clicked and Accept_Regulations_Clicked are probably already defined on this partial class. Nothing in the constructor hooks them to any view, so the code that switches screens is unreachable.

Most of the wiring is mechanical. The chooser gets two tappable labels, one for account creation and one for the academy. The academy form gets one back to the first team, and the register form gets one back to login. The buttons use CreateButton, which binds a command path, but these handlers are plain event handlers. So I'll add a small CreateLink helper that builds a Label with a TapGestureRecognizer subscribed to the given handler. AcademiesPicker subscribes to SelectedIndexChanged right after construction. InfoInputsView gets a button next to ProfileImage whose Clicked goes to ChangeProfileImage_Clicked. The link labels get no Text here, so I still need to check where their text comes from, probably styles or a later assignment. Otherwise they could render empty and untappable.

The privacy policy and regulations need more thought. Today they are empty StackLayouts nested as the last children of RegisterInputsView's form. They are meant to be shown one after the other once registration succeeds. By then RegisterInputsView is hidden, and a child of a hidden parent cannot be seen whatever its own IsVisible says. So I'll move them out as siblings in the root Grid. I could keep them nested and leave the register view visible, but that would break the rule that only one layer shows at a time. Each becomes a step built by a CreateStep helper: a StackLayout holding the actual content, a PrivacyPolicyView or RegulationsView, plus an accept button wired to its handler, starting with IsVisible false. I'll put them right after RegisterInputsView and before InfoInputsView. That keeps LoadingScreen and NoInternetConncetion drawing above them, so the loading overlay and no-connection state still cover the steps.

Because the whole layout is now built in code, the page must own its view fields. I'll declare AcademyTeamView, the input scroll views, the step layouts, the two absolute layouts, AcademiesPicker, ProfileImage and NoInternetAnim on the class. I need to make sure nothing else still declares the same names, or the partial class will not compile.

Edge cases: the accept handlers must hide one step and show the next. If they toggled the old nested layouts with RegisterInputsView still in mind, they need a look. The picker event now fires on every index change, including any set in code during setup. So whether items are filled before or after subscribing matters for AcademiesPicker_SelectedIndexChanged.

A test should pin down a few things. Both steps start hidden, and neither is a descendant of RegisterInputsView. Each link label carries exactly one tap recognizer that runs its handler. Changing AcademiesPicker.SelectedIndex invokes the handler, and the new button in InfoInputsView raises ChangeProfileImage_Clicked. Grid child order should keep LoadingScreen and NoInternetConncetion after the two steps.